The game start that sets up the virtual world's objects in its own scene still skips several steps that every other start performs. A game begun through it can keep an earlier game's game-over flag and virtualisation data. The readme's topics are not refreshed, and the sectors' jump points stay visible. Software codes are left without contents, and a new game's characters are not sent to their start. A story game never loads its chapter scene, and the start runs on before the scenes it asked for have loaded. This start should prepare a game the same way the other starts do.

The coroutine already does a lot. It initialises XANA, the warriors, the guides, the energy, the consoles' programs, the scanners, VarG's links, the supercomputers, Lyoko, the sea worlds, the territories, the vehicles, the 3D map and the network sector. Several calls carry a comment noting that the other starts make the same call. Several calls that those starts make around these points are still missing, though. The result is that a game begun here differs from one begun elsewhere in ways that only show up later: a stale `EndGameStats.gameOverCalled`, an old `gVirtData`, jump points left shown, software codes with no seeds, characters not reset, and no chapter scene.

I mean to add each missing call where the other starts place it, not gather them at the end. Order matters here. The game-over flag, the readme's `OnGameSceneLoad` and a fresh `GestionnaireVirtData` go before the camps. `Territoire.DisplayAllJumpPoints(false)` goes before `EnergyManager.Initialisation`. `SoftwareCode.DelayedContentGeneration` goes right after `VarG.OnGameInit`. `LyokoGuerrierUtils.CleanStartup` goes after the sea worlds, and only for a game not loaded from a save (`currentGameLoadedFromAnySave == -1`), so a loaded game keeps its characters. `ChapterManager.UpdateGMap` runs only in story mode, after `Camps.xana.Initialisation` has enabled XANA. After that, the coroutine yields until `SceneLoadManager.scenesBeingLoaded` is empty, so nothing below it runs against a chapter scene that is half loaded. The readme overlay may not exist yet, so I guard on `ReadmeOverlay.Instance`.

The scene's own `Start` also has to begin the way the others do. It should initialise `TimeManager` and load the `ReadmeScene` and `Abstract3D_VirtualWorld` scenes additively if they are not already loaded. The readme overlay and the abstract world should then come from those scenes rather than be placed by hand.

On the test side, the engine's scene loading needs a builder. It should produce the readme overlay, the abstract world's stage and virtual world, and a chapter's OverScene with its step containers. The save fixture should stop creating `AbstractVirtualWorld` itself, accept a game mode, and use the software codes' preload. The test base should clear the text diary list, since a restart re-locks it. The tests should check the following: a story game started here ends up with its chapter's OverScene and steps in place, and the start does not go on while scenes are loading. A save taken afterwards should still round-trip. A non-story mode should not touch the chapter.